Toggling login startup for a local runtime in the installer window has no effect. The SetRuntimeStartup request sends the on/off value under a field name the coordinator does not read, so the setting silently stays as it was. The installer should send it under the name the coordinator expects so the toggle actually changes startup.

Right now the installer window calls homeCoordinator.CallAsync("SetRuntimeStartup", ...) with environmentId, enabled and revision. The startup record the coordinator returns, at least in the preview client, describes this setting as loginEnabled, and currentRegistered follows it. So the request probably names the flag differently from everything else in the protocol, and the value likely gets dropped. The fix is to keep the local bool `enabled` and send it as `loginEnabled = enabled`. environmentId and revision stay as they are. Renaming the local variable would be churn with no benefit.

Other call sites are moving to the coordinator's names at the same time: VerifyConnection arguments, the startup record fields, the backup jobs list. SetPreviewRuntimeStartup should still be checked to confirm it reads loginEnabled from its args. A test should toggle startup through the preview coordinator and confirm that loginEnabled and currentRegistered actually flip.